The pipe-delimited input records write their dates with "dd/MM/yyyy", but on machines whose culture uses a different date separator, such as "." or "-", the "/" changes. The files must always carry "/" so the importer reads them the same on every machine.

Right now this record's ToString appends Data_Cadastro?.ToString("dd/MM/yyyy") with no culture given. In a custom date format, "/" is a placeholder for the current culture's date separator, not a literal slash. The day/month/year order and the four-digit year are fixed, but the separator is not, so the same record serializes differently depending on where it runs. Passing CultureInfo.InvariantCulture pins the separator to "/". I could escape the slash in the format string instead, but giving the culture explicitly reads more clearly. It also matches what I want to do in every other block with the same pattern: departments, clients, accounts, products, entries and alteration records. Each of those gets the same treatment, and the comments that describe culture-dependent output need rewording.

A null date should still leave an empty field, so the record still ends "...|Codigo_Departamento||". A test should set the current culture to one whose separator is not "/" and assert that 5 March 2021 renders as "05/03/2021". It should also cover the null case.